Other players' custom events never reach PLServer. Each Send...ToOthers method raises its event with its own code, but nothing on the receiving side dispatches those events to the matching handlers. As a result, the host ignores things like a crew member's screen capture, pawn and ship positions, turret updates and heartbeats. Every one of those events should reach its handler, so that clients actually stay in sync.

Today PLServer has a Send...ToOthers method for each kind of update, for example SendUnreliableScreenUpdateToOthers, and each one packs a small Hashtable and raises it under a fixed event code. It also has the matching Handle... methods. What is missing is the link between them: no one hands incoming events to the handlers, so a remote raise just vanishes. I will add a private OnPhotonEvent(byte, object, int) that casts the content to a Hashtable and switches on the code. It sends 7 to HandleNewPawnBasePosition, 8 to HandleNewShipPosition, 11 to HandleScreenCaptureUpdate, and so on up through 26 to HandleNewSensorDishUpdateUpdateInfo. Unknown codes fall through and do nothing.

Start then has to register the callback by setting PhotonNetwork.OnEventCall to this method. A single switch keeps the code-to-handler mapping in one place, next to the senders. The codes in it must match what each sender uses, and it is worth checking each pair rather than assuming they line up. The test should have a joined crew member raise code 11 with a ship ID, a screen ID, a factor of 0.25 and a team. It should then assert that the screen's PlayerControlAlpha rose by exactly 0.25 and that no errors were logged. Running events on a client also exposes pawns there, and only the master loads navigation graphs. So the test floor helper probably has to treat a client's pawns the way it treats creatures.